Finding the x position on a linear edge where the accumulated area reaches a target amount goes wrong in two cases. A horizontal edge (equal y at both ends) divides by zero, and an edge whose values are negative comes back with the wrong root. Both should give the correct crossing point. Separately, passing a zero value to the routine that already returns early on an empty collection should also be a no-op.

The solver treats an edge as y = y1 + k·x and solves k/2·x² + y1·x = remain. It uses x = (−2y1 + sqrt(4y1² + 8k·remain)) / (2k), where k = deltaY/deltaL. When deltaY is zero, k is zero, and the final division by 2k blows up. That case is really linear, x = remain / y1, so I check deltaY against x0 first and return Origin.X + remain/Origin.Y. I branch rather than reach for a limit trick because the field type exposes Compare alongside its arithmetic and sqrt. The other bug is the sign of the root. The positive root is only right when the edge's values are positive. For a negative edge, say y1 = −1, k = −2, remain = −2, the root is 6. Adding it gives (2+6)/(−4) = −2, but the correct answer is (2−6)/(−4) = 1. So I negate target when Origin.Y + Destination.Y is below zero, and I update the comment to say the root takes the edge's sign.

Tests should pin down a flat edge, for example y = 2 with remain = 4, landing at Origin.X + 2. They should also cover the negative example above returning Origin.X + 1, while y1=1, k=2, remain=2 still yields 1. In the other method, I add an early return when value is the same as 0 (via IsSameValue), next to the existing Count == 0 guard. A test there should confirm that adding zero leaves the state unchanged.